The z-order test that drives a selected picture with the thumbwheel and the send-backward and bring-to-front buttons takes a full snapshot of the slide's shapes just to learn how many there are. It should check the front position against the slide's live shape count instead.

Right now the test builds a list called `order` from `Shown.Shapes` before any z-order actions run, and only ever reads `order.Count`. It uses that count for the final check that bring-to-front puts the shape at index `order.Count - 1`. Everywhere else the test reads the live collection: `Index()` rebuilds the list from `Shown.Shapes` each time it is called. Keeping a separate snapshot suggests the ordering itself matters when it doesn't, and it ties the front-index check to a count captured at an earlier point.

I'll drop the snapshot and compare against `Shown.Shapes.Count - 1` inside the `Until` predicate. Then the expected last index comes from the same live collection that `Index()` reads. Reordering shouldn't change the count, so the check means the same thing. The other assertions, that index 0 follows send-backward and the thumbwheel steps, stay as they are. This stays a test-only change.